The Android image cache's logging calls use a bare `Services.Log`, which no longer reliably binds to the shared `Events.Services` logger in the Android utilities namespace. Cache misses and bitmap-reuse failures must still be logged, so these calls need to resolve correctly.

Inside `Events.Android.Utils`, the compiler resolves a bare `Services` by searching outward through the enclosing namespaces before reaching `Events`. If another `Services` namespace or type is reachable first, probably somewhere under `Events.Android`, the identifier binds to it, and `Log.Debug` on a cache miss or `Log.Error` on a reuse failure stops compiling or hits the wrong type. I plan to write `Events.Services.Log` in full at both call sites. I prefer that to a `using` alias at the top of the file because it is explicit at the point of use and cannot be shadowed by whatever else gets added later.

The same fix goes into the converter that logs a failed colour parse. The wider cleanup of unused usings and the shortening of `Domain.ViewState` to `ViewState` belong to the same tidy-up. Behaviour stays the same: a cache miss still returns the possibly-null drawable, and a reuse exception still returns null so the caller decodes into a fresh bitmap. A build check covers most of this. A test should confirm that both paths still reach the shared logger.